In the Linode plugin, the pattern variables that hold failures have names that don't say what they hold. In the resize path, the failure from restoring the running state is called `oldSizeRestarted`, which suggests the opposite of a failed restore. These should be renamed so the code reads correctly, with no change in behaviour.

When a resize succeeds, the method calls `LinodeRunningMark.RestoreAsync`. If that returns a failure, the failure is bound to `oldSizeRestarted` and passed to `LinodeInstanceAccess.ActionFor`. Otherwise the method returns null. The comment above says a failed restore is reported even though the plan changed. The name points the other way: it suggests the server came back on the old size, when really the plan changed and the restart failed. I'll rename it to `notRestored` so it matches the comment and sits next to `notMoved` on the line before. The logic stays as it is.

The same kind of rename is happening in the other Linode files. Names like `gone`, `fit`, `no` and `gaveUp` become names that say which call failed. This line is the only one in this file that needs it. The change is purely a rename, so no new test is needed. The existing resize tests should still pass, including the case where the resize succeeds and the restore fails, which should still map to the same action.